The connection setup in the Access adapter builds its ODBC connection string from two local variables named `path1` and `path2`. Those names do not say which file is the configuration database (MFCSCONF.mdb) and which is the workgroup system database (MFCSwin.mdw). The same variables are used in debug and failure log messages, so readers have to look back to know which path is meant. Rename them to say what they hold. Behavior must not change.

Right now the constructor joins `Configuration.DatabasePath` with two fixed file names. It stores the MFCSCONF.mdb path in `path1` and the MFCSwin.mdw path in `path2`. The connection string uses `path1` as DBQ and `path2` as SystemDB. Later, `path1` appears again in the "Connecting to" debug message and in the critical log inside the `OdbcException` catch. With generic names, anyone reading those log calls or the connection string has to look back to see which file is which. That is easy to get wrong when the string mixes the data file with the workgroup security file.

The fix is a plain rename: `configurationDbPath` for the .mdb and `systemDbPath` for the .mdw. The second name follows the SystemDB key it feeds. I'm not pulling the paths into configuration properties or using Path.Combine here. Either one could change behavior, for example with trailing separators in `DatabasePath`, and the goal is readability only. The concatenation and the resulting strings stay exactly the same.

What else has to change: every use in this method must be updated. That means the connection string, the debug message and the OdbcException log. The FileNotFoundException handler and the rest of the method should get a quick look for any leftover use. The compiler will catch any I miss, since these are locals. No test needs to change. If there is one around connection string building, it should still show the same DBQ and SystemDB values and the same log text.